In the settings window under Mono, clicking a combo value such as the Formulario model and then confirming saves it as empty, so the chosen model is lost. Confirming should keep the value that was shown and write it to the INI.

Under Mono, the Configurazione form creates its BindingContext lazily, the first time a combo cell in dgvImpostazioni begins editing. At that moment the grid binds again, and that ends the edit with an empty value. A user who just clicks the Formulario cell and presses Conferma therefore gets an empty "Formulario=" in the INI. The fix I see is to touch Me.BindingContext in the load path, right after DefinisciImpostazioni and before the values are read. The rebinding then happens before the user can act. I prefer this over patching the combo's value after editing, or over special-casing Formulario, because it removes the cause for every combo row. I'll add a comment explaining why the variable looks unused.

The existing MaschereTests test already sets the reminder days and confirms. I'll extend it so it makes the Formulario value cell current and calls BeginEdit(True) before PerformClick. The test should then assert that the INI still contains "Formulario=Grafiche Maspero Fontana" alongside the existing checks.